The admin dialog tests miss two behaviours. A new person can be saved with no last name, even though a person needs one. Editing an existing study protocol should save a simple change, such as the country, without retyping the name. The tests should check both, so neither slips back unnoticed.

Today the person test in AdminTests fills in PersonLastNameTextBox before the first name and clicks OK right away. It never checks whether btnOK is off while the last name is empty, so a dialog that lets a nameless person through would still pass. I reorder the steps. The test fills in only "Ann" as the first name, asserts that btnOK is disabled with the message "a person needs a last name", then types the last name and clicks OK. The later RowID lookup on "lastName, Ann" and the check that the new id is above 1000 stay the same. The dialog's own check still needs a look to confirm it ties Enabled to the last name box.

In the protocol edit step, the test reopens StudyProtocolDialog by id and confirms CodeTextBox. It then sets cboCountry to "Canada", but it also retypes NameTextBox before clicking OK_Button. That extra step would hide a dialog that fails to load the stored name, or that refuses OK until the name is typed again. I drop it. Now the test proves that an edit changing only the country saves, and that CountryName reads "Canada" in B00.